The condition that filters program sequence entries by purpose casts `OrgUnitKind.Test__` to `OrgUnitKind`, which is the type it already has. The cast is noise and hurts readability. The line should read cleanly and keep exactly the same filtering behavior.

The code builds a `ValueCondition` on `AttributeIdPurpose` with `Comparison.Equal` so that only program sequence entries whose purpose is `OrgUnitKind.Test__` are listed. The value argument is written as `(OrgUnitKind)OrgUnitKind.Test__`. An enum member already has its enum type, so the cast is a no-op. It probably triggers a redundant-cast warning and makes the reader wonder whether some conversion is intended. The attribute id is cast to `int` in the same call, and that cast is a different matter. I leave it alone because it likely selects the matching constructor parameter.

I only drop the outer cast. Changing it to an `int` cast would change the compile-time type of the argument and could pick a different `ValueCondition` overload, which would change behavior. Without any cast, the argument has the same type and the same overload resolution as before. Nothing else needs to change. An existing test, if there is one, should still see the collection `m_DynamicDomainObjectCollection` hold only entries whose purpose is `Test__`.